The ARD file export calls into the high-pass filter and the trend-line fit as if they read and update the caller's variables. They only hand back results. The call sites should state that plainly, and should pass the filter's starting value on purpose instead of relying on an implied default. That way readers and the compiler see each value's true direction, and no one assumes existing values are consumed.

Today the exporter builds a StandardHighPassAdaptive from the whole IMU buffer after every sample has been pushed. It then calls GetValues once per output sample, looking it up by the time the vehicle reached that sample's distance. The call passes z1, z2, ss, aa and t by ref, which suggests the filter reads their current values. In practice they are results. In another file, TrendLine.LeastSquareFit fills sumX by ref in the same way. The signatures are changing to out parameters, and the filter constructor now takes a second argument, so both call sites have to follow.

I am passing 0 to the constructor. Probably that keeps the behaviour the parameter used to default to, but I still need to check what the argument means in StandardHighPassAdaptive. With out parameters the compiler no longer needs the locals to be assigned before the loop. Any dummy initialisers there probably become redundant, though leaving them does no harm. Any other callers of these two methods in the project still need a look. A test should check that the exported Pre, Run and Post values and the fitted angle are unchanged for a known file.